The character select screen does not behave like the rest of the menu. A pick is handed to the local player object but never saved to disk, so it can be lost. Highlighting a character plays none of its music. Paging the strip makes no sound. Left and right input comes from the shared UI action map instead of the screen's own map. The order follows the repository, not each character asset's order setting. The screen should save every pick as it happens, play the highlighted character's music, play a sound when the strip pages, and order characters by their order setting.

Today the controller gets an ILocalPlayer through a VContainer Construct method. It reads SelectedCharacterId from it for the first selection and writes each Select back to it. Nothing in this class persists that value. Buttons are built from CharacterResourceRepository.GetWithoutTestCharacter in repository order, and each one is identified through button.Config.Id. Left and right come from controls.UI. Highlight calls the button's Highlight and Unhighlight directly. Neither highlighting nor sliding the strip makes any sound.

My plan is to drop the injected local player and use PlayerData.CharacterId, which probably backs the saved profile. SetPlayerData then calls PlayerDataManager.SaveData right after writing. That makes persistence the controller's job and keeps it next to the write, rather than hoping some other owner of ILocalPlayer flushes it. One consequence needs stating in the comment: Start selects the initial character through Select, so opening the screen also writes and saves the current value. That is harmless, but it is a save on every open.

For the order, I read the loaded CharacterResource assets with Resources.FindObjectsOfTypeAll, sort them by their order field, and turn characterName into an id with CharacterIdHelpers.GetCharacterId. Each button stores that id in its own characterId field. I considered keeping Config.Id as the key, but the button now gets Configure(CharacterDataSource.Instance.Get(id)), and the id field is what SetInitialSelection, Select and the highlight events read. Keeping one source of truth on the button is simpler. Some points still need a look. FindObjectsOfTypeAll only sees assets that are already loaded, so something has to load them before Awake or the list is empty. SetInitialSelection's fallback indexes the first button and needs at least one. I have not checked whether this path still excludes the test character the way GetWithoutTestCharacter did. OrderBy is stable, so equal order values keep the enumeration order, which is not well defined.

Highlighting goes through the button's onHighlight and onUnhighlight actions. It then starts characterMusic on MusicPlayer.Instance with isForce set, so moving the highlight swaps the track even if music is already playing. I still need to confirm what MusicPlayer does with a button that has no music assigned. In the slide coroutine I call LoopPopup.PlaySingleSFX only when the distance exceeds 1.0, so sliding to the page already shown stays silent. PlaySingleSFX itself does nothing when the scene has no popup sound, which keeps scenes without one working.

Elsewhere, the input asset needs a characterSelect map with LeftInput and RightInput actions, and OnEnable and OnDisable switch to that map. CharacterButton needs the characterId, characterMusic and highlight hook members. LoopPopup needs to exist in the menu scene. The VContainer registration that injected this controller should probably be removed as well.

The test should pin several things. Buttons follow the order field and not the asset load order, so it should register resources out of order. The saved PlayerData.CharacterId is the one selected in Start, and a selection writes the value and saves it. Left and right input through the new map move the highlight and start that character's music. It is also worth checking that the saved-id fallback lands on the first ordered character.